The PVE scene "Map Pvp" that the builder produces has no heroes. The hero plate is there, but nothing stands on it. The PVEModeController's hero list stays empty, and the main panel's list of hero skill buttons is created but never filled. As a result, a built scene can't exercise the hero side of PVE mode. I want the built scene to place every hero the item data defines on the hero plate, register each one with the controller, and give the HUD one skill button per hero, matched to that hero's type.

Right now MapPvpBuilder.Build calls the base MapBuilder.Build, creates the PVEModeController and assigns its view. The base builder creates a "heroPlate" GameObject, tags it and positions it, but it doesn't keep a reference, so a subclass can't parent anything to it. On the view side, MainPanel sets panel.buttons to an empty List<PVEHeroSkillButton> and moves on to the labels and buttons. Both the controller's heroes and the panel's buttons are therefore empty. That's the gap to close.

The base class should keep the plate it builds. I'll add a protected Transform heroPlate to MapBuilder and assign it there, instead of having the subclass search for the "HeroPlate" tag afterwards. A field is direct and can't go wrong if another object carries the same tag. With the reference in hand, Build loops over ItemManager.Instance.Heroes, instantiates each item's prefab under heroPlate and adds the instance's Hero component to controller.heroes. The panel loops over the same collection in the same order, so button i matches hero i. That ordering probably matters if the controller or panel pairs them by index, and I still need to check that. Each button gets a small helper: a Ui object with a Button, a PVEHeroSkillButton added and filled through ViewKit.Fill, its type set, and its effect and cdText hidden at the start. That depends on Fill actually populating effect and cdText. Otherwise those calls would hit nulls.

Edge cases: if the hero data is empty, there are no heroes and no buttons, which is consistent. A prefab without a Hero component would put a null into the list. A test should build the scene and check three things. First, the hero plate has one child per hero item. Second, controller.heroes and panel.buttons both have that count, with button types matching the item types in order. Third, each button's effect and cooldown text start inactive.